The WebSocket link to the KKM server has two problems. First, a message longer than one receive chunk can come out garbled when a Cyrillic letter's bytes fall across a chunk boundary. Second, acknowledgements can carry the wrong id. Only the newest message id is remembered, so a callback that reports success late confirms whatever message arrived after it rather than its own. Each message should be decoded intact and acknowledged with its own id, so the server never loses or misattributes a receipt.

In the receive loop, the WebSocket client reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk separately. A two-byte letter whose bytes straddle two reads is decoded as two broken halves. The fix is to create one UTF-8 Decoder per message before the do-loop and run every chunk through it. The decoder keeps a trailing partial sequence and completes it on the next chunk. I size the char array with GetCharCount and then call GetChars. The secure-stream client already decodes this way, so both clients will behave alike.

For acknowledgements, the handler saves a_message.UniqIdMessage into the field m_uniqIdMessage and passes ProcessResult as the callback. ProcessResult reads the field whenever it is finally called. If another message arrives in the meantime, the acknowledgement carries the newer id. I could try to guard the field, but any shared slot has the same flaw. Instead I will close over the id: the callback becomes a lambda that calls ProcessResult(a_result, a_message.UniqIdMessage). The field then goes away entirely. A false result still sends nothing. The SSL client needs the same edit.

The tests should pin down a few cases. A message whose data is 5000 'ж' characters, which exceeds the 8 KB buffer and puts a letter across the boundary, must arrive equal to what was sent. A message marked "later", acknowledged only once the next message ("no") has arrived, must produce a system/Info 1 acknowledgement with its own id, u-3. No acknowledgement may go out for u-4, which was rejected.